Mage skill constructors pass their internal ID to the base class as a hand-typed string literal, such as "Mage_ArcaneBrilliance", duplicating an identifier the rest of the code relies on. A typo or rename can silently desync it. Each skill should take its ID from one authoritative source.

Right now Mage_ArcaneBrilliance calls the MageSkill base constructor with the literal "Mage_ArcaneBrilliance" as its internal name, followed by the display name and description. Mage_ArcTether does the same with "Mage_ArcTether". Wherever else the code needs to look up one of these skills by ID, it probably spells the string out again. Nothing checks that the copies agree, so a rename or a one-character slip breaks lookups, saved state or config keys without any compile error.

I'll pass an InternalName member to base instead of the literal. A generic base-class helper or nameof(...) would also remove the duplication. A named member, though, gives other code something stable to reference. I still need to check how InternalName is declared and make sure it can be read in a constructor initializer, since an instance member can't be used there. Its value must stay exactly the old string, or existing configs and saved data keyed on it stop matching. The display name and description do not change. The other mage skills need the same treatment. A test should check that each skill's registered ID still equals its previous literal.